The LV8540Receiver class is cluttered with casts that do nothing: the lock object is cast to object, commands are cast to object before being added to the command list, new server instances are cast to GarmeTecPtsServer, null is cast before assignment, and array elements are cast to int before comparison. This noise makes the class harder to read and review, and hides which conversions actually matter. I want these redundant casts gone so the code states its intent plainly, with no change in runtime behaviour.

The receiver holds an ArrayList of commands, a lock object, and an acq8540 server instance chosen in InitModule8540 from the connection mode. Throughout, values are wrapped in explicit casts the compiler would apply implicitly anyway. new object() is already an object, and ArrayList.Add takes object, so casting cmd there is empty. Each server choice in InitModule8540 (simulator, virtual, acquisition) appears to be a subclass of GarmeTecPtsServer, so those casts are upcasts. Casting null to GarmeTecPtsServer during disposal adds nothing, because the target already fixes the type.

I am removing the casts rather than rewriting the class, for example swapping the ArrayList for a typed List. A typed list would also drop the (LVEmsCommand) casts in the duplicate checks, but it would change the field's type and maybe other code that touches commands8540, which I have not looked at. Here I only want changes the compiler can prove are the same. The (LVEmsCommand) casts on list reads stay, because ArrayList returns object.

The one cast I need to treat carefully is in IsEqual, where elements of a and b are cast to int before !=. That is harmless to drop only if the element type is numeric, such as byte or int, where != already compares values (byte promotes to int). If the arrays held object or some other reference type, removing the cast would switch to reference comparison, or fail to compile, so I will confirm the parameter types before relying on it. The same applies to the server classes: if any is not a subclass of GarmeTecPtsServer, the build will reject the assignment. There is no new behaviour to test. A good check is a clean build plus a test that IsEqual returns true for equal arrays and false when one element differs. Another test should confirm that the command-pool modes still reject duplicates, replace for KeepLatestOnly, and add without checks for addNoChk.